Scripted game tests that drive the host through the Play helper can pass even when a script throws. The exception text ends up in the captured console output and nobody looks at it. Any exception raised during a script should fail the test that ran it, so broken flows are not hidden.

Right now Play sends console output into a StringWriter. Run clears that buffer, runs each command through Host.Run and returns the text. Dispose puts back the original Console.Out and deletes the prefs files. Exceptions seem to be reported as text in that output instead of propagating. Because Run clears the buffer on each call, a trace from an earlier call is lost once the next Run starts, unless the test asserted on it. The new flow tests make many Run calls in a row, so this gap probably matters more now.

I'll add a sticky flag. After each Run, I set it if the output contains "Exception". Dispose then asserts the flag is false, and it also checks the current buffer, since output can arrive after the last Run. I'm doing this once in Dispose rather than adding checks to every test, because it covers all tests with no extra work. The substring match is crude and may fail tests on legitimate log lines that contain that word. I'll accept that. I put the assert after restoring Console.Out so a failure doesn't leave the console redirected. It does skip the file cleanup, though, and that still needs a look.